Two problems around work shifts. When a user starts work, the check for someone else's still-open shift is broken. It should find open shifts at this hotel only, show the other employee's surname and user id, and ask whether to close that shift. Today it does not do this correctly. Second, the shift report for a user is meant to run right after their shift is closed. It only ever looks for an open shift, so the shift that was just closed is never reported. The report should cover the user's most recent shift at this hotel.

The open-shift check is a loop that runs a query, reads each row and compares dr[0] with dzm_user_id. If they differ, it asks the user whether to close the other employee's shift. The query, though, is "SELECT Count(*) FROM dzm_zmiana WHERE dzm_dataE IS NULL". That returns a single number, so dr[0] is a count and not a user id. dr[1], which the prompt uses for the name, does not exist in that result. The query also ignores the hotel, even though @hotel_id is already added as a parameter. On top of that, the translated message has two placeholders, {0} and {1}, but string.Format gets only one argument. So even a correct row would fail when the message is built.

I'll change the query to return what the loop already expects. That is dzm_user_id first, then the surname, taken with a LEFT JOIN to usr_user on usr_id. I'll limit it to rows where dzm_dataE IS NULL and dzm_hotel_id = @hotel_id. Changing the loop to fit the count query would be the wrong way round: the loop needs per-user rows to decide whose shift to close. The LEFT JOIN matters. A shift whose user row is missing should still be found, and a null surname simply prints as an empty string. For the message, I'll pass dr[1] as the surname for {0} and dr[0] as the id for {1}, matching the text "użytkownika {0} ({1})". The @user_id parameter stays attached but the query doesn't use it; that's harmless.

For RaportZmianowy(int user_id, bool b), the summary says it reports on the most recent open shift. All three query strings filter on dzm_dataE IS NULL: the default one, the local integrated-security one, and the TOP(1) one in the else branch. The report is wanted after a shift is closed. By then dzm_dataE is set, so the filter excludes exactly the shift we want. I'll drop that condition in all three strings and keep the user and hotel filters. The TOP(1) ... ORDER BY dzm_dataS DESC form already picks the newest shift, so the result becomes the latest shift, closed or not. I'll update the summary to match.

There's an edge case in the local connection-string branch. It has no TOP or ORDER BY, and without the open-only filter it can now return every past shift for the user. Which row the following code takes, and whether it copes with several, still needs a look; it probably reads the first row. Callers of this overload also need checking, to confirm they really call it after the close and don't rely on it finding nothing when there is no open shift.

Tests should cover the check with an open shift by another user at the same hotel: it should be found, and the prompt should carry that user's surname and id. An open shift at a different hotel should be ignored. The user's own open shift should trigger no prompt. For the report, after a shift is closed, the lookup should return that shift's dzm_id. When a user has several shifts, it should pick the one with the latest dzm_dataS.